On Mono, species management does not behave the way it does under .NET. Once the local species builder appears, its grid does not show the formatted columns in order: Symbol, ITIS TSN, Scientific Name, Common Name, Preferred Lifeform, LifeCycle. The preferred life form cells show a stored GUID instead of the life form's name. After a species file that brings in a new pick list is imported, that pick list does not show up in the master tree. I want these to work on Mono without anything written to the error log, and I want the species pane rebuilt correctly whenever the user comes back to that area.

Today `FormatGrid` sets up the local species grid with hidden table columns, header texts, a preferred life form combo column and display indexes. On Mono this doesn't hold up. The grid's columns are generated again once the builder is actually shown, so formatting done earlier is lost. Columns are matched by exact name, so "LSparent_ITIS_TSN" misses the query's "LSParent_ITIS_TSN". Columns that share a DisplayIndex come out in an arbitrary order. The combo cells show the raw GUID because Mono's combo column doesn't do the lookup. On the import side, `SpeciesManagementDetail` fetches the master control after bringing in pick lists but never asks it to reload its tree, so a new list stays invisible until something else refreshes it.

The fixes go in the helpers and builders. I'll re-run `FormatGrid` from the builders' Load handlers. I'll correct the column name and push the six shown columns to the end in turn when running under Mono. A CellFormatting handler will map the GUID to `LU_LifeForm_Name`. The master tree gets reloaded after import. I prefer handling the GUID in CellFormatting over swapping the combo column for a plain text column, because the combo stays editable under .NET and the handler only supplies a display value. Removing the handler before adding it keeps repeated formatting from stacking handlers.

These tests need to pin that behaviour down from the user's side. The first puts a `LocalSpecies_Builder` on a shown host form and pumps messages, so formatting has to survive Mono's column regeneration. It finds `dtgLocalSpecies`, takes the visible columns ordered by DisplayIndex, and checks the six header texts in order. It also checks that the Preferred Lifeform cell of the PIPO row formats to "Tree". That asserts FormattedValue rather than Value, which is the whole point.

The second test opens `DataCaptureBase` and selects species, then project, then species again on `mainNavigationbar`. It asserts that `BuilderControl` is a `LocalSpecies_Builder` that is neither disposed nor hidden. I still need to look at how the detail pane disposes and rebuilds its builder on area changes. Re-running FormatGrid on Load must not break when the builder is built a second time.

The third test is the awkward one. It has to export, rename the project's pick list from "Trees" to "Shrubs" so the file's list is new, then import and expect both names in `trvSpeciesLists`. The menu handlers are private, so I'll invoke `mnbExport_Activate` and `mnbImport_Activate` by reflection. They open modal file dialogs and message boxes, so I'll add a small helper that drives them. A Windows Forms timer ticks inside the modal loop, takes the topmost open form, and returns if that is the main window. Otherwise it types the file path into the dialog's editable combo and clicks OK, Yes, Open or Save, with "&" mnemonics stripped. That assumes these dialogs are managed forms listed in `Application.OpenForms`, which is probably true on Mono but worth checking.

I also want no error swallowed along the way, since `FormatGrid` catches and logs everything. The error module's directory field is private, so I'll read `ErrorDirectory` from `FileManagement` by reflection and append the entry assembly name plus "Log.txt". I'll record the log's length before the run and only search the text written after it for "An error has occurred". That way older entries don't fail the test, and a missing log counts as clean. The new test code needs imports for the WinForms and BaseControls namespaces.